The precision damage bonus triggers in a much narrower cone than configured. With a 60° precision cone, a hit should get the bonus anywhere up to 30° either side of the aim line. Today it only does so up to about 15° either side, so players who land hits well inside the configured cone lose bonus damage. The bonus area should match the configured angle.

When the shot-resolution code builds the precision cone, it places two edge points at shotDistance ahead of the shooter. It offsets each sideways by shotDistance times tan(precisionBonusConeAngle / 2). Then it compares the target's distance to those edge lines. The existing comment notes that precisionBonusConeAngle has already been halved a few lines earlier. The second halving therefore puts each edge at a quarter of the configured angle from the aim line, not at half. The fix is to pass the already-halved value to Math.Tan as it is, and to correct the comment. I could instead remove the earlier halving, but that halved value is probably used by the other checks nearby, so changing it could shift them. The edge-point calculation is the only place that is wrong.

The test needs a target that sits between the old and new edges. I use a 60° precision cone, so the old edge is at 15° and the new one at 30°. I put the enemy 25° off the aim line, 4 units from the shooter. The aim-assist cone is 90° so the shot still connects. PrecisionBonusDmgModifier is 1.5. The test waits until the weapon is ready, aims at 0°, fires at the enemy, and asserts it drops to 40 HP, which is the amount that includes the bonus. Very wide cones near 180° would push tan toward infinity, and that probably needs a look later, but the configured values here are nowhere near that.